Opening the generic menu notification currently means passing the links-line arguments every time, even when there is no links line. Callers that only want a title, a caption and two buttons should be able to open it without supplying those values.

The only Show on UIGenericMenuNotifications takes a title, caption, confirmation label and action, and dismiss label and action. It then takes three links-line values before the flags for a two-line caption, cancel on back, cancel on background tap and a progress indicator. Its doc comment says a tap on the links line runs onLinkPress with linkUrl. Callers such as the email view's leave-unsaved prompt have no links line, so they would have to pass three nulls in the middle of the call. That is easy to get wrong because positional arguments near the bool flags blur together.

I plan to add an overload with the same parameter order minus the link values, which forwards null for all three. I prefer this to making those parameters optional, because optional parameters would have to move after the bools and every existing call would have to be reordered. The full Show probably hides the links element when given null, but I still need to check that it handles null without throwing. A test should confirm that the overload opens a menu with no visible links line and that the flags still pass through in order.